Updates to user jurisdictions don't show up right away. Save and Delete write to the repository but leave the cached "UserJurisdiction" list in place, so later reads keep serving the old list until the cache drops it. After any save or delete, the next read should reflect the change. Otherwise every request can keep seeing stale jurisdiction assignments.

Right now GetIQueryableCollection reads "UserJurisdiction" from HttpContext.Current.Cache. It only loads from _repository when that entry is null, and the list is shared by every request. Save and Delete call _repository.Save or _repository.Delete and never touch the cache. The doc comment even admits cached reads can miss the change. The fix is to remove the "UserJurisdiction" entry right after the repository call in both methods. I don't also remove it before the write, as the Jurisdiction services do, because after-the-write is what matters. A read during the write could otherwise repopulate the old list. If the repository throws, the remove never runs, and the cache stays as before, which is correct since nothing changed. Probably the other services caching "UserJurisdiction" and "User" need the same treatment, so I'll check those.

I'll update the Save summary and the comment in GetIQueryableCollection so they describe the new behaviour. A test should cache a list, then Save or Delete, and confirm the next read reloads from the repository. It should also confirm the entry survives when the repository throws.